The quest list code writes out unit vectors by hand, as new Vector3(1,1,1), where Unity already has named constants for them. The NPC movement code has the same habit. I want these spelled with the built-in names so the intent reads at a glance and the scripts match, with no change in behaviour.

In GorevSistemi, the loop that builds the quest rows and the code that re-shows a row by child index both reset a scale to new Vector3(1,1,1). Vector3.one is the same value, so using it changes nothing at runtime and states the meaning directly: "unit scale". The npcAI walking branches do the same thing with new Vector3(0,0,1), which is Vector3.forward. I am keeping the change to a pure rename of literals. I am not touching the surrounding logic, such as the sizeDelta growth of 135 or the ClampMagnitude call on an already unit vector.

One thing I notice in the first loop is that the scale line targets gorevObj, the template, rather than the new item. That probably needs its own look as a separate fix and should not be folded into this cleanup. There is nothing new to test beyond confirming that the quest rows still appear at unit scale and NPCs still walk forward.